A serial streaming test resets the application settings only on its last line. If any assertion before it fails, the changed settings leak into later tests. Settings should be restored reliably after each test, pass or fail, so one failure cannot cascade.

Right now the streaming test in SerialTests checks that each sample matches the PM/SM/HD/SN/LSC/LSD pattern. It also checks that the last SN exceeds the first by one less than the number of samples. Only then does it call Settings.Default.Reload() to throw away whatever the run changed in memory. That cleanup sits after the asserts. Any failing Assert.All or Assert.Equal skips it, and the next test inherits altered settings, which makes failures hard to trace. Wrapping this one test in Try/Finally would fix it locally, but every other test that touches settings would need the same treatment.

I'd rather move settings restoration to a shared per-test teardown or fixture. Then the inline Reload and the Settings alias import can go from this file. I still need to check that the other settings-touching tests are covered by that shared cleanup. A test should pin down that a deliberately failing test still leaves Settings.Default at its reloaded values for the next test.